Across the environmental management view models, lambdas and locals still use throwaway names like `obj` and `list`. In the SEEMP voyage detail reset, for example, a lambda named `obj` walks a `List<SEEMPVoyageDetail>` and defaults more than thirty nullable fields to zero. Code like this is hard to scan, and it is easy to confuse with other `obj` lambdas nearby that handle different types. Each variable should be named for what it holds, such as a voyage detail, a category or the set of non-deleted supplies. Behaviour must not change at all: same fields, same defaults, same order.

Today `ResetDefaultValueToZero` takes a `List<SEEMPVoyageDetail>` and calls `ForEach` with a lambda whose parameter is `obj`. For each element it assigns each nullable field (`SvdAeFuelCon`, `SvdAePwrOut`, `SvdAerunHrs` and so on through `SvdWindForce`) to itself coalesced with zero, so a null becomes 0 and any existing value is kept. The logic is fine. The trouble is that `obj` says nothing about the element, and the reader has to look up the method signature to learn it is a voyage detail. The same habit shows up in sibling view models: event wiring loops over `CategoryList`, the EUMRV reset loop, the EUMRV row construction, and a `list` local in the discharge supply validation.

The root cause is naming only. I want each lambda parameter or local to name its element type or role: `seempVoyageDetail` here, `eumrvVoyageDetail` in the EUMRV reset, `category` for the handler subscribe and unsubscribe loops, `voyageDetailViewModel` for the EUMRV row being built, and `activeSupplies` for the filtered supply list.

I am choosing a pure rename over rewriting the reset as a helper, reflection, or a loop over a property list. Reflection would hide which fields get defaulted and would add runtime cost and fragility. A restructured loop would blur a change meant to be purely readable. Keeping one explicit assignment per field also keeps the list of defaulted fields easy to audit against the model. A plain `foreach` instead of `List.ForEach` is another option, but mixing that in would widen the change for no real gain.

On edge cases, the rename must not change what is captured or the order of evaluation. In the SEEMP lambda nothing else is captured, so a mechanical rename is enough. The one place where order matters is the supply validation, where `x.Validate()` sits deliberately on the left of `&& _isValidate`. The nearby comment explains that this makes every row show its errors even after an earlier failure. Renaming `list` to `activeSupplies` must leave that expression untouched. In the EUMRV row builder, `++index` and `IsIncluded = true` must stay exactly as they are. I also need to check that none of the new names shadows an existing field or local in its enclosing scope. For example, `seempVoyageDetail` should not clash with a local or parameter of the enclosing method, since C# rejects a lambda parameter that conflicts with an enclosing local. That probably needs a quick look in each file.

Further files likely hold more of the same `obj` pattern. They get the same treatment wherever a lambda's element type is clear, and I will stop rather than rename anything whose meaning I cannot tell from context.

This change should not call for new tests, because behaviour is identical. Any existing coverage is still worth keeping in mind. A test for the SEEMP reset should give it a detail with every nullable field null, and a second one with non-zero values. It should then check that the nulls all became 0 and the set values survived. For supply validation, a test with two invalid rows should confirm both rows still run `Validate`. Building the solution and running the existing suites should be enough to confirm nothing moved.